The grid appearance settings on saved SQL queries use the odd, unclear word "Briridor" in their property names, `Aparencia_Exibir_BriridorVertical` and `Aparencia_Exibir_BriridorHorizontal`. The same word appears in `DataRow` parameter and loop variable names across several classes. The columns and stored procedure parameters they map to are named `sqlqr_visual_linhavertical` and `sqlqr_visual_linhahorizontal`, so the code doesn't match the data, and the properties are hard to find or understand. The properties and variables should be renamed to use "Linha", matching the columns. Saving, loading and exporting queries must behave exactly as before.

This class holds a query's appearance flags as public auto-properties. Two of them, `Aparencia_Exibir_BriridorVertical` and `Aparencia_Exibir_BriridorHorizontal`, control the vertical and horizontal grid lines. The save path passes them as `SqlDbType.Bit` parameters named `@sqlqr_visual_linhavertical` and `@sqlqr_visual_linhahorizontal`. The export-reading path fills them through `_Exportacao_Booleano` from the `sqlqr_visual_linhavertical` and `sqlqr_visual_linhahorizontal` columns, keeping the current value as the default. `Carregar` reads the same columns with `Convert.ToBoolean(drQry[...])`. The three private helpers, `_Exportacao_Texto`, `_Exportacao_Inteiro` and `_Exportacao_Booleano`, each take a `DataRow drBriridor`.

The problem is purely naming. "Briridor" is an unclear word that appears nowhere in the schema. Everywhere the data is stored, the concept is called "linha". Anyone searching the code for the grid-line setting by its column name finds the parameter strings but not the property. The `DataRow` variables have the same problem: they hold a row, and "linha" says that plainly.

I'll rename the two properties to `Aparencia_Exibir_LinhaVertical` and `Aparencia_Exibir_LinhaHorizontal`, and the helper parameters to `drLinha`. This should be a straight identifier rename. The stored procedure parameter names, column names, `SqlDbType` values and default-value handling stay as they are, so nothing changes at the database level. Another approach would be to keep the old properties as obsolete forwarders to the new ones. But that keeps the confusing word alive, and a clean rename is simpler. The one case where I'd reconsider is if something outside the compiler refers to the old names as strings.

That is the edge case I need to check. The properties are public, so every caller that reads or sets them has to move with them. That probably includes the query designer or grid setup code that applies these flags to the visual grid. A second class in the same namespace declares the same pair of properties and uses the same `Briridor` helper parameters, so it gets the same rename to stay consistent. Several other classes use `drBriridor` or `briridor` as `DataRow` loop variables or parameters: the product generator, the DFe manifest reader, and the query-name dialog's `Pegar_Texto`. Renaming those is local and carries no risk. What the compiler won't catch is data binding, serialization or reflection that refers to the property name as a string, such as a layout saved under the property name or a `DataMember` set in a designer file. I still need to search the solution for the literal text "Briridor" in strings and designer or resource files before I'm confident.

Local variables and private parameters carry no compatibility concern. Only the two public properties on each class matter beyond this file. Because the column and parameter strings don't change, queries that are already saved or exported still load into the renamed properties without any migration.

A test should pin down the mapping rather than the names. I'd save a query with the vertical line on and the horizontal line off, then load it back through `Carregar`. The two renamed properties should come back with those values, and they should not be swapped. I'd also feed the export reader a `DataRow` without the `sqlqr_visual_linhavertical` column, and one where that column is `DBNull`. In both cases `_Exportacao_Booleano` should return the existing value. A full build of the solution confirms that no caller still uses the old property names.